The clone-method values are referred to by many different names across the local-adjustments code, such as AdjustmentLayer, ImageAdjustment, EMPTY, BrushType_Clone and RepairLayerByHeal, even where they clearly mean the same thing. This makes layer-type checks hard to read and easy to get wrong. Each of the three meanings should have one consistent name everywhere: no clone (an adjustment layer), clone, and heal.

In this file, two switches branch on CoreCloneMethod. The first returns true for AdjustmentLayer, and its default branch treats any other value, including future ones, as a repair layer that needs Apex. The second sends AdjustmentLayer to SupportedByAdjustmentLayer and sends BrushType_Heal and BrushType_Clone to SupportedByRepairLayer. Elsewhere the same three meanings show up under names like ImageAdjustment, HighlightProtection, EMPTY, Sample, CORE_CLONE_METHOD_CLONE and RepairLayerByClone. I settle on None, Clone and Heal and rename every use rather than keeping aliases, because aliases would let the drift continue.

The default branch stays as it is, so only None counts as an adjustment layer. I'll update the comment to say that None means an adjustment layer. The factory defaults, the repair-layer guard, the AddNewRepairLayer defaults, the mask-fill and invert checks, and the paste code all need the same renames. Tests should confirm that None is routed to adjustment-layer support, that Clone and Heal are routed to repair-layer support, and that CreateRepairLayer rejects None.